Many pages build inline onclick or href handlers that put server values such as user names, picture paths, IDs and URLs inside quoted JavaScript strings. Each one repeats the same two-step escaping by hand, and a few pages keep their own private copy of it. One shared, named routine should do this so the rule lives in one place, with no change to the HTML each page produces.

In this reply-box handler, `recID` goes into the `sendreplybook(...)` call inside an `onclick` attribute. It is first passed through `HttpUtility.JavaScriptStringEncode` and then through `HttpUtility.HtmlAttributeEncode`. That order matters: the value must first be valid inside a single-quoted JS string, and then that result must be valid inside a double-quoted HTML attribute. The same nested call is written out in many other pages. Some wrap it in local helpers like `JsArg` or `EscapeScriptAttr`, and others inline it. When a rule is copied this many times, it tends to drift. I'd rather have one helper on the common `Input` class than keep fixing private helpers file by file.

The helper has to do exactly the same two steps, and do them in the same order. For null input it must give the same result as calling `JavaScriptStringEncode` directly. Some callers then run `.Replace("%", "\\x25")`, and in both of them that replace used to happen before attribute encoding. Attribute encoding leaves `%`, backslashes and letters alone, so moving the replace afterwards should give the same output, but I'll confirm it. I also need to check that `Input` resolves in this namespace. Each local helper can go once its callers switch over. A test should feed in quotes, backslashes, `<`, `&` and `%` and check that the output matches the old nested call character for character.